The galaxy-map ship control in GMControl promises to resume flying "until it has fuel again" by listening to ControlFuel's have-fuel event. That path should go. Once the fuel runs out, the ship should simply stop, and its summary should say exactly that.

Today GMControl subscribes to both ControlFuel.noFuelEvent and ControlFuel.haveFuelEvent in OnEnable and unsubscribes both in OnDisable. OnNoFuel sets isNoFuel and logs "No fuel". OnHaveFuel clears isNoFuel. I want the component to depend only on the no-fuel signal. My guess is that the refuel notification is no longer the way the map ship gets going again. A fresh GMControl would start with isNoFuel at its default, for example after a scene change through a starport or battle. That is an inference, and I still need to check where haveFuelEvent is raised and whether anything else subscribes to it. If nothing does, the event itself may be cleaned up separately.

I will remove the subscription, the unsubscription and OnHaveFuel together, so that OnEnable and OnDisable stay balanced. I will also reword the summary so it no longer mentions resuming. This is the same tidying that is happening elsewhere, where duplicate save-path and JSON options are being folded together. A test should pin down two things. After noFuelEvent fires, the ship stops moving whatever the stick input is. Disabling the component leaves no handler attached.